When a remembered login is prefilled on the login screen and the user types a different email and password, the app still signs in with the remembered token as the old user. Validation errors also stay visible while the user corrects the field. Editing either field should clear those errors and drop the remembered login, so the credentials typed by the user are the ones used.

The login scene builds the email and password InputFields but attaches no change listeners to them. LoginSceneScript therefore never learns when the user edits a field. After a restart with a remembered account, the password shows as a placeholder ("*****"), and the login probably goes through the stored token no matter what was typed. An EmailError raised by a bad entry also stays on screen after the user fixes the text. TurnOffError on the script already hides the field errors and drops the remembered token, so I can hook both fields' onValueChanged to it. That fixes the problem at the point of input, not by guessing at submit time whether the text still matches the placeholder. Both fields need the listener, because a user may change only the email, or only the password.

Tests should cover these cases. After Restart, typing bob's credentials over alice's remembered ones signs in as bob, sends zero AuthenticateWithToken requests, and stores bob's UID. EmailError shows for "bob" and disappears once the email becomes valid. A separate test checks that turning the checkbox off before logging in clears Key, UID and date.